In the friendly-unit AI decision tree, every fallback out of the FriendBlock2 skill path jumps straight to FriendBlock4. That skips FriendBlock3 entirely whenever a skill is skipped, fails its execution condition, or errors. The FriendBlock3 checks therefore never run on those paths, and allied AI can act wrongly. The fallbacks should continue to the next block in order, FriendBlock3, so the decision chain runs in its intended sequence.

Right now the FriendBlock2 subtree, which holds the skill-confirmation node and its nested skill-exec-module and condition nodes, routes every failure exit to FriendBlock4. Those exits are NextNode_SkipAlgorithmBlock, NextNode_SkipBlock, both NextNode_SkillExecError entries and NextNode_SkillExecConditionIsFalse. The success exits go to predefined command blocks, and those are fine. The naming suggests the blocks are meant to run in sequence, so jumping to 4 looks like a copy slip that bypasses FriendBlock3. The fix is to point all five fallback references at FriendBlock3 and leave the command targets (Move, SkillLocal, SkillToCharacter, Empty) untouched. I could also rewire FriendBlock3 differently or insert it elsewhere, but retargeting the fallbacks is the smallest change that restores the ordering.

Some things still need a look. FriendBlock3 has to be defined before this construction runs, or it may still be null at that point. FriendBlock3 itself should fall through to FriendBlock4, so the rest of the chain still runs. Because GlobalShareNode is true on these nodes, other trees sharing them may be affected, so I should check who else references this subtree. A test should build the friend decision tree, force each FriendBlock2 failure path (skip, condition false, exec error), and assert that the next node evaluated is FriendBlock3, not FriendBlock4.